Scripts run through the add-in's PowerShell engine cannot read the Revit version or the add-in version through the variables that are meant to hold them. They come back empty, and the Bypass execution policy may not take effect either. Script authors need these variables, under their documented names, to branch on version. They also need scripts to run whatever the machine-wide policy is.

Right now `powerScriptEditor` is built with `PowerShell.Create(InitialSessionState.CreateDefault())`. Only after that do I set the execution policy and add the two `SessionStateVariableEntry` items through `powerScriptEditor.Runspace.InitialSessionState`. The runspace already exists by then, built from the session state it was given. Changing its `InitialSessionState` afterwards probably does not feed back into it, so the variables and the policy never reach the scripts. There is a second problem with the names. Each one comes from `GetConvention()`, which only strips spaces, so the token's leading `$` stays in the name. A variable stored as `$Something` cannot be reached as `$Something` in a script; only the awkward `${$Something}` form would work.

The fix is to build and configure the `InitialSessionState` first, with the Bypass policy and both variables, and only then pass it to `PowerShell.Create`. I will also apply `TrimStart('$')` to each name and update the comment to say so. `TrimStart` would strip several leading dollar signs, but the tokens probably have just one. Stripping here is better than changing `GetConvention` itself, since other callers may rely on the `$` form; that is worth a check. The `AppDomain` storage under `PowerShellKey` stays as it is. A test should run a script that prints both variables by their plain `$` names and get back `Token126.Get()` and `InstanceHolder049.Get()`. It should also check that `Get-ExecutionPolicy` inside the runspace reports Bypass.